In FrmGetPay, ShowSanad and ShowDoc each load one document by its Id in the same way. Each fills a DataTable through a parameterised adapter and stops if no row comes back. Each then sets IdSanad, writes "شماره سند : " plus the Id into LIdSanad and puts D_date into TxtDate. The two copies can drift apart, for example in the label text or in which fields count as "the current document", and every fix has to be made twice. I want one place that does this loading and header setup, while both screens behave exactly as they do now.

Today ShowDoc builds a SELECT that depends on the document kind. D comes from Doc(Kind). NamB is a charge-or-income lookup when Kind = 13, and MonHavaleh, IdBankHavaleh and NamBank depend on PaidKind. IdFactor is read only for Kind = 3. The function then opens a SqlDataAdapter with @Id, fills a table and exits if it is empty. After that it sets IdSanad and LIdSanad from the Id and TxtDate from the first row, and goes on to fill ChkFlag and the account fields. ShowSanad in the other part of the class does the same adapter, empty check and header block, only for Get_Pay_Sanad with its own joined names. Only the SQL text differs; the fetch and the header setup are the same.

So I'll add a private LoadSanad(Sql, Id) in the main class file. It runs the query with @Id bound and returns Nothing when there is no row. Otherwise it sets IdSanad, the number label and TxtDate from D_date, then returns the row. I'm keeping the header setup inside the helper, not only the fetch. Both callers need it, and it must happen only after a row is found, so the "no document, leave the form alone" behaviour stays. Each caller keeps its own SQL string, because the kind-specific columns really differ. Both queries must still select D_date and use the @Id name for the helper to work. ShowDoc's query does, and ShowSanad's pulls D_date through Get_Pay_Sanad.*.

ShowDoc then becomes one LoadSanad call and an `If R Is Nothing Then Exit Sub`. The rest of its field filling stays as it is. A test should check that a missing Id leaves IdSanad, LIdSanad and TxtDate unchanged for both paths. It should also check that an existing document of kind 3, of kind 13 and of a PaidKind kind fills the same header and fields as before.